The user-data-type DTO for this chohyo item setting does not match the table it maps to. It lacks the format, print, template and personal-ID classification columns and the estimate number. It also types the managed chohyo item number as an integer although the store holds text. Data is dropped or misread when these settings pass through the shared library, so the DTO needs to mirror the table exactly.

This DataContract class today carries DISP_NO, KANRI_CHOHYO_ITEM_NO as int?, MOTO_TEI_KBN, a SELECT flag, SHOSHIKI_NO and an UPDATE code. The related table now also has FORMAT_KBN, INSATSU_KBN, TEMPLATE_KBN and PERSONAL_ID as strings and MITSUMORI_NO as a nullable int, and KANRI_CHOHYO_ITEM_NO is character data. Sibling DTOs in the same namespace need the same set of columns, so I'll add them consistently, with the same names, types and doc comments. I'll place each one alphabetically so the class keeps its current ordering. Changing KANRI_CHOHYO_ITEM_NO to string is the real break. I could keep an int and convert it, but the value is an identifier and not something to do arithmetic on, and leading zeros would be lost in a conversion.

Any code that assigns, compares or sorts KANRI_CHOHYO_ITEM_NO as int? now fails to compile or behaves differently, so I still need to look at mappers, queries and service callers. Adding DataMembers shouldn't break existing serialized clients, since the new members are optional. The type change, though, alters the contract. A test should round-trip an instance through DataContractSerializer and check that all new fields keep their values, including null MITSUMORI_NO and a KANRI_CHOHYO_ITEM_NO with leading zeros.